Several classes in the relay services host refer to the injected auto-update service through a cryptic field named `_au`. This includes the Blazor page that shows relay versions and toggles auto update, and the host startup class. A controller likewise uses `_extInQ` as a local name for "extension is in queue". These abbreviations make the code harder to read and search. I want them replaced with descriptive names across the affected files, with no change in behaviour: version checks, pill colouring and auto-update start/stop should all work exactly as they do today.

In this page the `AutoUpdate` service is injected into a private property called `_au`. The page awaits `GetRelayVersions` before it compares versions. It uses `IsRelayUpToDate` on the static `InstalledRelayVersion` and `AvailableRelayVersion` to choose between `bgColorGreen` and `bgColorRed`. In the toggle handler it calls `AutoUpdate_Start` with the configured hour and minute, or `AutoUpdate_Stop`. The name `_au` tells a reader nothing, and the other injected members here, such as `_helpers` and `_voicemailWatcher`, are spelled out. I'll rename it to `_autoUpdate`.

A plain rename is enough. The `[Inject]` attribute resolves by type, not by member name, so the property can be renamed without touching service registration. I'll rename it rather than add a wrapper or change the static access. `AutoUpdate.InstalledRelayVersion` still refers to the type, so the new field name doesn't collide with it and those reads stay as they are. I'll do the same in the host startup class, where the constructor parameter `au` can stay but the field becomes `_autoUpdate` at every use: `GetRelayVersions`, `AutoUpdate_Init` and `AutoUpdate_Start`. While I'm at it, the controller's `_extInQ` local becomes `extensionInQueue`. Its leading underscore also wrongly suggested a field.

Every reference has to move together or the build breaks, so I'll search the project for `_au` and `_extInQ` to be sure nothing is missed, including any Razor markup that might reference the member. No tests should need new assertions. Existing behaviour to pin down is that the page still fetches versions before colouring the pill and that toggling still starts and stops the scheduler.